When enough allies are alive, the enemy boost-point precondition decides whether the character is already on a boost point by reading its tactical point id and looking it up by hand. This check should go through the tactical point manager's shared attachment query instead. That keeps the "already attached" rule in one place and avoids leaning on the -1 sentinel and a raw lookup.

Right now NextActionInternal reads _character.TacticalPointId. If that id is not -1, it fetches the point through TacticalPointManager.GetById and checks that its Kind is ETacticalPointKind.BoostPoint. When that holds, the character just waits one frame. This duplicates knowledge the manager already owns: what "no point" looks like and how attachment is resolved. It also assumes GetById never returns null for a valid-looking id.

TacticalPointManager already offers IsAttachedToTacticalPointOfKind(character, kind), which probably returns the point or null, so I'll call that and test for non-null. The local tpId then has no other use and can go. Behaviour should stay the same: wait when on a boost point, otherwise go on to the AnyAvailableForCharacter branch. I should confirm that the helper treats an unattached character and a non-boost point exactly as the old check did. A test should pin down three cases: on a boost point it waits, on some other kind of point it falls through, and with no point it falls through.